When a cattle area has no animals, its average food, water and fill readings divide by zero and show garbage, not a clean zero. Interacting with a cattle spot while not attached to a vehicle throws a null reference. Interacting while the attached vehicle carries no cows still goes on to place cattle. These interactions should quietly do nothing, and empty areas should report zero.

The averaging properties in CattleArea sum FoodAmount or WaterAmount over occupied cattleSpots and divide by CattleAmount. When the area is empty, that divisor is zero. The fill-style property divides by max, which can also be zero. Float division by zero yields NaN or infinity, which then flows into UI bars. I'll guard each return so it yields 0f when the divisor is zero. That keeps callers unchanged and keeps the averages' meaning for non-empty areas. In the spot interaction handler, the code reads VR_GameSystem.Inst.Player.attachmentSlot.Attached.vehicle directly. That throws when nothing is attached, so I return early when Attached is null, ahead of the existing vehicle null check.

After the existing carrier null check, the handler proceeds to "Place a cattle" without asking whether the carrier holds any cattle. I'll add an early return unless the carrier Contains either DOT_ADULT_COW or DOT_COW. That way an empty trailer can't plant animals. TreeArea and ShedStorage share the same pattern and get the matching guards. Tests should cover an empty area reading 0 rather than NaN, interacting with no vehicle attached not throwing, and a carrier without cows leaving the spot empty.